When opening the account-inheritance passphrase screen fails, players see the wrong error. A login failure shows the passphrase-failure message, and a passphrase failure shows the login-failure message. Each failure should show its own message so players and support can tell what went wrong.

The open routine makes two nested requests. The outer request's success callback starts an inner request. The inner request's success callback fills mPassphraseUI from SakashoManager.Passphrase, sets mWarningUI to Inherit_WarningPassphrase and calls base.Open(). Since the inner step produces the passphrase, the outer step is probably the login. Right now the inner failure callback opens OkDialogUI with Inherit_FailedLogin, and the outer failure callback opens it with Inherit_FailedPassphrase. The text IDs are simply swapped relative to the step that failed.

The fix is to exchange the two IDs. The inner failure gets Inherit_FailedPassphrase and the outer failure gets Inherit_FailedLogin. Nothing about the flow or the success path needs to change. A test should force each request to fail on its own and check which text OkDialogUI receives. It should also confirm that base.Open() is not reached in either case. I should still check that the localized strings behind both IDs match their names.